The bingo game tests find each game's position in the lobby menu by reaching into a private field of the scenes class through reflection and matching its entries' text against hand-written fragments such as ", Plus3," or "Turbo90". Any rename or change in how those entries print breaks them, and a loose fragment could match the wrong game. The check that recomputes card prizes from the play logs is also copied almost word for word into every bingo test class. I want a plain way to ask for the lobby's game order, and one shared round check.

Today each test class has its own IndiceNoMenu. It reads Scenes.JogosDoMenu with BindingFlags.Static | BindingFlags.NonPublic, walks the array and returns the index of the first entry whose ToString contains some marker, or -1. Each class picks a different marker: HotBingo tries two forms, "\"HotBingo\"" and ", HotBingo,", Plus3 uses ", Plus3,", Turbo uses "Turbo90", NinetyBallBingoTests uses Cena, and ExtraBallBingoTests has a separate abstract NoMenu just for this lookup. That ties the tests to a private field name and to the way an entry prints. A substring can also match more than one entry. I want the kiosk to report the lobby's scene names, so each test asks for its game with an exact IndexOf on the name. Kiosk.LobbyScenes() does that. It still returns -1 when the game is missing, and it lets ExtraBallBingoTests use Cena and drop NoMenu. Every subclass that overrides NoMenu then has to lose that override. I need to check that each game's menu scene is the same string as its Cena.

ConfereRodadas is the same loop in five places: parse the fields, split the bet over the open cards, take the first 30 or 33 balls, add the extras bought, and compare each open card's prize and the total. Only the ball count and PremioDaCartela change between classes, so Tela.ConfereRodadas takes those two as arguments. One difference matters. The ninety-ball copy skips an empty extras field, and the others would fail parsing it. The shared version has to keep that guard, or the ninety-ball logs break. With the reflection gone, System.Reflection can leave each file's usings.

A test should pin down that the reported lobby list has the same order the menu shows. It should also check that each game's scene is found at an index other than -1.